When the connection to the application server drops or times out during AS_ApplyUpdates, the wrapper silently resends the delta on a new channel. The server may already have applied it, so the same updates can be written twice. A loss during login also reports success (0), which hides the failure from callers. I want the loss reported to the caller and nothing resent, while the next call still works on a freshly logged-in channel.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and then repeats com.AS_ApplyUpdates with the same Delta. That retry is the problem, because there is no way to know whether the first attempt reached the server. ProgramLogin makes it worse. On a loss or timeout it returns 0 with p_data_out set to boxed 0, so the reconnect check in InicializaServer, which throws only on 1, lets a failed login through unnoticed.

My fix: ProgramLogin returns 1 for a communication loss or timeout, the same as a refused login, and still passes the message out instead of throwing. InicializaServer then throws a COMException carrying that text. In the AS_ApplyUpdates handlers I keep InicializaServer and drop the resend, then throw a COMException built from the exception's full type name plus Message. That matches the format the existing tests check for other calls. Reads like AS_GetRecords can keep retrying, since repeating them does no harm. A failed reconnect inside the catch block still escapes as the raw exception. The restart tests need new checks. After a host restart, AS_ApplyUpdates and EjecutarSQL should each throw the TimeoutException message once, and the call after that should succeed on the rebuilt channel. The login-loss test should now expect 1.